Every SolidWorks test class carries its own copy of the same setup and teardown: a temp folder, SwDocs.App wired to an in-memory app, the settings root redirected, then everything restored. The copies have already drifted, with different settings paths, some classes never redirecting settings, and different path helpers. I want one shared fixture so every SolidWorks test starts and ends in the same isolated state.

In DesignCheckTests the constructor builds a per-test temp directory, points SwDocs.App at a fresh SwApp and sets SettingsLocation.LocalRoot to a "settings" folder inside it. Dispose clears the app to null, puts back the old root, then deletes the folder. A one-argument P helper joins file names onto the folder. The other SolidWorks test classes repeat this pattern with variations. Some use "local" or the bare folder as the root. SofaSwTests and BomCraftTests never redirect settings at all, so they can probably write into the real settings location. SheetProTests has a params-array P.

I'll move all of that into an abstract base class that every class inherits. It gets protected _dir and _app, restores the root on dispose, and uses the params form of P so that both old call styles still compile. DesignCheckTests keeps only its own work, registering the i18n assembly. Inheritance fits xUnit's per-test constructor and Dispose better than a class fixture would, since a class fixture is shared across the tests in a class. WorkToolsTests and PropertyStudioTests change settings location, and that needs a look: the PropertyStudio profile now loads from the "settings" subfolder instead of the folder root. The full suite should pass unchanged, and running it should leave no settings outside the temp folder.